When I copy one save into another slot and then save that slot, the copy is not written out. After a restart the copied slot does not hold the copied data, such as the coin count. Saving a copy should persist it like any other save.

Copying a save puts the source data into the target model through LoadImpl. A load marks the model clean, which makes sense when data comes straight from storage. Here, though, it leaves the copy clean even though nothing has been written. Save probably skips models that are not dirty, so saving the copied slot does nothing. I'll set IsDirty on the target right after LoadImpl in the copy path. I won't change LoadImpl itself, because real loads should still come back clean and should not cause needless writes.

I want the existing test to cover this. It already copies slot1 into slot2 and saves slot1. It should also save slot2, restart, load slot1 and slot2, and check that slot2 has the same coins value of 3 as slot1. That shows the copy reached storage and is not just held in memory.